Several small static helpers in the player self-test take a by-ref bundle whose only use is to reach one field: a screen rect, a music catalog, a ray, a list of wind-level pairs, an interface root, a camera controller, or the HUD. Each caller has to build that bundle first, and the signature hides what the helper actually reads, so the helpers are hard to call and to check at a glance. I want each of these helpers to take the value it uses directly, with its current behaviour and results left exactly as they are.

Today `gem`, `gfc`, `gfe`, `gfj`, `gfn`, `ggs` and `ghh` each take a `ref` to a struct with an unclear short name (`cax`, `cdh`, `cec`, `cfe`, `afx`, `amt`, `aou`). Each body touches exactly one member of it. `gem` reads `a.screen` to clip against. `gfc` reads `a.catalog.groups`. `gfe` reads `a.ray.direction` and `a.ray.origin`. `gfj` filters `a.byLevel`. `gfn` passes `a.root` to `InterfaceOverlap.Items`. `ggs` reads four properties of `a.camera`. `ghh` reads `a.hud.SkillsPageForTest`. The wrapper adds nothing but a layer the caller has to fill in.

The need is readability and easier calling. When a helper has a signature like `gfe(Vector3 point, ref cec a)`, I have to open the struct to learn that it really wants a ray. I'll give each helper the concrete value instead. `gem` gets a `Rect screen`, `gfc` a `Torlavex.Live.MusicCatalog`, `gfe` a `Ray`, `gfj` an `IEnumerable<(float, float)>`, `gfn` a `VisualElement` root, `ggs` a `CameraControl.SiteCameraController`, and `ghh` a `Hud`. This is the same move being made on `Goat`, `Px` and `FirstRefusal` elsewhere, so the style stays consistent. I could keep the structs and only rename them, or put these values in fields on `PlayerSelfTest`. Fields would hide the inputs even more and make the helpers depend on test state. Plain parameters keep them static and pure.

Passing by value costs little. `Rect` and `Ray` are small structs, so copying them is trivial. The catalog, camera controller, HUD and root are reference types, so only the reference moves. Widening `gfj` to `IEnumerable<(float, float)>` lets whatever collection the callers hold pass straight through. Nothing in the bodies changes, so the behaviour stays the same, including the sharp edges. `gfj` still matches levels with exact float equality, and `Average` still throws when no entry has that level. `gfc` still lets `First` throw for an unknown group id. It also still short-circuits on a null clip before it reads the catalog, which means a caller may now pass a null catalog with a null clip without trouble. `gfe` still measures the distance to the whole line, including points behind the origin. `gem` keeps its one-pixel tolerance.

The other work is at the call sites. Every place that builds one of these scope structs just to call a helper must now pass the field directly. After that I need to check whether each struct type has any remaining users, and delete the ones that don't. The summary on `gem` still talks about `a.screen`, so its wording should be brought in line with the new parameter. `ggz` still takes `ref anv` and reads more than one sample, so I'm leaving it alone here. It probably deserves a look later.

A test should pin down that the results are identical. For `gfe`, a point behind the ray's origin should give the same perpendicular distance as its mirror in front of it. `gem` should return true for an element that is fully on screen and false once it is clipped by more than a pixel. `gfj` should average only the entries whose level matches exactly, and throw when none match. `gfc` should return false for a null clip even when the catalog is null. `ggs` should return the controller's target, distance, pitch and yaw. `ghh` should return an empty list when `SkillsPageForTest` is null.

Beyond those checks, the existing self-test run covers the real callers. It should pass unchanged once the call sites compile against the new signatures.